The star reward dialog keeps receiving game events after it is destroyed. Its handlers stay registered with the global event system for good, so a dispatch after teardown reaches a dead dialog. The dialog should stop reacting to events once it is gone.

The event system's summary states that handlers are never removed. Each Handlers<T>.all is a static delegate that only grows through AddHandler. DlgPlanetStarReward registers for EventStarRewardShow, EventMission, EventExpeditionReward, EventDownloadReward, EventIAPReciption and EventCommonReward, in PreLoad according to its comment. After the dialog is destroyed, those delegates still point at it. A later Dispatch then calls methods on a destroyed MonoBehaviour, and it also keeps that object from being collected. If the dialog is created again, the handlers probably stack up.

I'll add RemoveHandler<T> next to AddHandler as the mirror operation (all -= handler) and update the summary. In the dialog's OnDestroy I'll remove each of the six handlers, using the same method groups that were registered. Method-group delegates compare equal by target and method, so the removal matches. If PreLoad never ran, removing a handler that isn't registered is a harmless no-op. OnDestroy suits this better than OnDisable because registration lives for the whole object lifetime, not just while it is active. A test should destroy the dialog, dispatch each event type, and assert that no handler on it runs.